One of the scene's coroutines has a name that does not read as a name: `__cache_` followed by a long hex string. That makes stack traces, logs and code review hard to follow. It should have a readable name that says it is the game-start handler, and it must run exactly as it does now.

The scene's setup starts several coroutines in turn: the one with the unclear `__cache_6c41…` name, then ResetSceneState, TurnOffGravity and TurnOffPlayerGravity. The unclear one opens a logger scope and sets the player's GravitySetter to GravityOff, among other things. Every other coroutine in that list has a descriptive name. This one stands out and tells a reader nothing about its job. I'll rename it GameStartHandler1, which matches the numbered handler naming already used, such as OnConnectHandler4.

It is a private method, so the only references I expect are the declaration and the StartCoroutine call in setup, and both have to change together. I'll still search the project for the old identifier, including any string-based lookup like LogicUtils.AddEventHandler, in case something refers to it by name. The body, the logger scope string and the order of the StartCoroutine calls stay the same. A check should confirm that the scene still starts every coroutine in that order and that player gravity is switched off at start.